In the menu tests, the assertion on the applied shadow quality compares QualitySettings.shadowResolution against a bare cast of the integer 3. That hides which setting is expected. It should use the named ShadowResolution value so the test states its intent and stays readable.

In MenuTests, after the settings are applied, the test checks volume, frame rate, light shadows, anti-aliasing and autosave time, all against readable values. The shadow resolution check is the exception: it casts the integer 3 to ShadowResolution. Someone reading it has to remember how Unity orders the enum to know which level is meant. In that enum, 3 corresponds to VeryHigh, so the named member expresses the same expectation.

The plan is to compare against ShadowResolution.VeryHigh directly. I am not changing what the assertion accepts, only how it reads. I could keep the cast and add a comment, but the enum member is clearer and won't drift away from the code. Nothing else needs to change. It is still worth checking that the settings code producing this value maps its selection to VeryHigh, so the expectation and the implementation agree. The test should keep pinning that maximum shadow setting to VeryHigh.